The authentication-mode and home-page enum members now have clearer names: Windows instead of Win, SqlAuthentication instead of Internal, CurrentDataSet and Favourites instead of TabularData and Filter. The user and profile controllers still use the old names, so the project no longer builds and needs to be brought in line.

This user controller sets viewModel.IsWinAuth to true in two places when _appSettings.AuthenticationMode equals AuthenticationMode.Win. One is the existing-user path, next to the note that Windows authentication and SSO are independent. The other is the new-user path, where UserId is null. Once the enum member is renamed to Windows, both comparisons break. The fix is to point them at AuthenticationMode.Windows with no change in logic. I rename the references rather than keep an alias for Win, because keeping both names would leave two spellings of the same mode. The profile controller needs the matching rename: Internal becomes SqlAuthentication in ShowAccountDetails and in the password redirect check. Its home-page options and the summary comment need CurrentDataSet and Favourites.

Settings stored as text probably need a look. If the mode or saved home page is persisted by name, old values such as "Win" or "Filter" may no longer parse. A test should confirm that IsWinAuth is true under Windows mode on both the edit and create paths, and false otherwise.